The Navisworks export form is hard to read and easy to break. The button that runs the export is called "Preview" in code even though it says "Export" and exports. The Help button's click handler is named after a view-error link label. The grid code refers to its columns by bare numbers like 0, 2 and 3, so a reader has to guess which is the checkbox, file name or status. I want the names to match what each control and column does, with no change to how the form looks or behaves.

Right now the form keeps a field called button_Preview whose Text is "Export" and whose Click event is wired to _export. The constructor disables it when Navisworks export is unavailable for the running Revit version. The Help button is wired to a handler called Linklabel_ViewError_Click, which just opens the help article in the browser. The grid code uses literal column positions. It marks cells 1, 2 and 3 read-only when filling rows. The export loop tests cell 0 for the tick, clears index 3, and writes "In progress..." and "Completed" into cell 3. The path-building loop requires more than 2 cells and reads the file name from cell 2.

None of this is a functional bug. The cost is in reading and changing the code. "Preview" suggests a different action from the one the button performs. A handler named after a link label on a Help button makes a reader search for a link label. The numbers 0 to 3 only mean something if you have the column order memorised. If the columns are ever reordered or one is inserted, every literal has to be found and fixed by hand, and a missed one silently writes status text into the wrong column.

For the columns, I'll use the named column constants the class carries (COLUMN_CHECK, COLUMN_VIEWNAME, COLUMN_FILENAME, COLUMN_STATUS) everywhere a literal index appears now. That includes the _clearIndex call and the Count guard in the path loop. I still need to look at their definitions and confirm they are 0, 1, 2 and 3, matching Column_Check, Column_ViewName, Column_FileName and Column_Status. Otherwise the rewrite changes behaviour instead of just naming it. One option is to switch to the column objects or their Name strings. I'm not doing that because constants keep the same integer indexing the code already relies on and touch the fewest lines.

The button rename has to be consistent across the field declaration, the constructor's Enabled = false, and the designer section of InitializeComponent. In the designer section it touches construction, the property block, the Name string and the Controls.Add call. Location, Size, TabIndex, Font, DialogResult OK and the "Export" text stay as they are, and the Click still goes to _export. The Help handler gets renamed to Button_Help_Click in both its definition and the button_Help.Click subscription, and its body is unchanged. Because the designer code lives in this same file, nothing else in it should refer to the old names. A search of the project for button_Preview and Linklabel_ViewError_Click is still worth doing in case anything reaches these members by name.

The edge cases concern the guards. The path loop's check becomes Count > COLUMN_FILENAME, which is the same test only if that constant is 2, and it still protects the file-name read. The export loop keeps its Count > 0 test unchanged; I'm not altering that guard here, only the indices inside it. The renamed Name property changes the control's runtime name string. Anything that looked it up by "button_Preview" would need a look, though I expect nothing does.

Since the change is meant to be behaviour-neutral, a test should confirm the form does exactly what it did. The view name, file name and status cells stay read-only while the checkbox stays editable. Only ticked rows show "In progress..." and then "Completed", in the status column, and earlier status text is cleared first. The built export path combines the folder label with the file-name column. The Export button is disabled on an unsupported version, and Help still opens the article. A compile plus one manual pass through the form covers most of it.